In NavigatorChangeNaviBtn, a couple of local variables have names that say nothing about what they hold. The position copy in SwapPosY and the mouse ray in Update are hard to read at a glance. They should get descriptive names so the code is easier to follow, with no change in behaviour.

SwapPosY copies go.transform.localPosition into a local named ua, overwrites its y, and writes it back. Update builds a ray from Camera.main.ScreenPointToRay(Input.mousePosition) into a local named c and passes it to Physics.Raycast. Neither name tells the reader anything, and it is unclear what ua was meant to stand for. I'll rename them to pos and ray, which match what they are. The same kind of cleanup is going on across the politic FSM and mission classes, where names like temp, building2, per19 and t are becoming descriptive too.

This is a pure rename inside each method body. The hit test, the bCursor handling and the position write-back stay the same. Both locals are method-scoped, so nothing outside these methods refers to them, and I only need to check that no other local in Update is already called ray and none in SwapPosY is already called pos. The existing aligned spacing can stay as it is. There is no behaviour to pin down beyond checking that the file still compiles and hover detection works as before.